When a player picks a dino on the survive challenge's choice page and confirms, the challenge screen does not move on to the team page with that dino. The player should see the team page showing the chosen dino at full life with a step count of 0, and the choice page should be gone. The server already keeps the team. Without this, the player who joins a survive challenge for the first time has no working way to start it. This flow also needs an end-to-end test, from the reward sign through to the team page.

In LiveChallenge, the view refresh either refreshes chooseView or calls RefreshTeam. Once the player confirms a choice, the server records the team through addSurviveDragons. The client, though, probably does not yet hold that team in SurviveManager.SP.upDragList, which looks empty at that point. So RefreshTeam would draw an empty or stale team page, and the teamGrid never shows the dino. The real problem is that local survive state is out of date right after joining.

I could build the team locally from the dino the player chose. The server is the source of truth for the team and for life values, so I'd rather ask it again. I plan a new branch for when upDragList.Count is 0. It sets SurviveManager.SP.showView to 2 and calls HttpSendManager.SP.SendGetSurvive(). When that response arrives, the scene should reopen on the team page. I still need to check that the response handler for get-survive reads showView, opens the team view, and fills upDragList. The server-side stub behind the test also needs to return the saved SurviveTeam and each member's life. One edge case is a team that is empty for another reason. If the server returns no dragons the refresh could repeat, so I'll check that the response path doesn't loop back here forever.

The test, L7, goes from the reward sign and reward item into the livelife scene. It checks that the choose grid has exactly one dino labelled "Battle dino...". It taps the dino, checks that Select is active, presses ok, and confirms the popForForma dialog. Then it waits for teamGrid to hold one member, labelled "Battle dino", with a Life fillAmount of 1. It also checks that stepLabel reads "0" and chooseView is hidden. Finally, it checks that addSurviveDragons was sent once with Alice's battledragonid and that SurviveTeam has one entry. The only errors it accepts are the known RewardItems.Start ones.